Every test fixture in the test suite carries its own copy of the same teardown. It closes all open forms, clears the main form's unsaved-changes flag, and stops answering modal windows. That copy-paste is hard to keep correct. Teardown should live in one place and handle both editors' main forms.

Each fixture's Dispose now loops over Application.OpenForms. It sets Dirty to false on anything that is its own MainForm, then closes and disposes each form, and finally disposes the Modals helper. The copies differ only in which MainForm the pattern match refers to. A test that leaves a form from the other editor open can therefore be blocked or prompted on close, because that form's Dirty flag never gets cleared.

I want one static method in the Ui helper class that takes the Modals instance. It should clear Dirty on both Normalizer.Editor.MainForm and SkillsEditor.MainForm, then close and dispose every form and dispose modals last. Each fixture's Dispose then just calls it. I snapshot OpenForms with ToList before closing, since closing changes that collection. A test should confirm that a dirty editor left open at teardown closes without a save prompt, and that no forms stay open afterwards.